The CMS22v10 population 1 evaluator gives wrong results and can crash. A declined order whose negation reason has no reason code throws during evaluation. A reading of 135/75 or 125/85 is not treated as a second hypertensive reading in the 130–139 or 80–89 band. Readings of exactly 120 systolic or 80 diastolic count as normal. The follow-up-within-4-weeks check treats an EKG alone as enough, even without a hypertension medication order. Evaluation should finish for every patient and follow the measure's blood-pressure bands and order requirements, so that reported measure results are correct.

Several separate faults sit in the same evaluator. The first is a crash. Every patient-declined exception lambda guards on `Negation` and on `NegationReason != null`, then reads `NegationReason.ReasonCode.ValueSets` directly. A refusal recorded with a negation reason but no reason code throws a null reference from inside the `Any` call and brings down the whole patient evaluation. I am adding a `ReasonCode != null` check after the existing `NegationReason` check in each of those lambdas: intervention orders, diagnostic study orders, laboratory test orders and medication orders, across all four encounter categories. With the check in place, a missing code means the order simply does not count as a patient-declined exception, which is the reasonable reading. I am not switching to null-conditional chains, because an explicit check matches the style already in these predicates and keeps the short-circuit order easy to read.

The second fault is in the second-hypertensive-reading 130–139 OR 80–89 check. Right now the outer `if` requires systolic in [130,140) and the nested `if` requires diastolic in [80,90), so both must hold. The comment even says 135/75 does not qualify, but the category name says OR. I am making the outer condition accept either range. The inner condition becomes an upper cap: systolic below 140 and diastolic below 90. That way 135/75 and 125/85 qualify, and 135/95 still falls to the ≥140/≥90 category. The cap matters. Without it, 145/85 would pass on the diastolic range and land in both categories. I am rewriting the comment to match.

Third, the normal-reading check uses `<= 120` and `<= 80`, so 120/80 counts as normal. That overlaps the elevated band, which starts at 120 systolic. I am changing both to strict `<`. The lower bound of `>= 1` stays the same, so zero readings are still excluded. The comment's examples change to 119/79 counts, 120/79 does not, 0/70 does not.

Fourth is an operator-precedence bug in the check that combines a follow-up-within-4-weeks intervention order with EKG, lab and medication orders. The current grouping reads as follow-up AND (EKG OR (lab AND medication)), because `&&` binds tighter than `||`. So an EKG alone satisfies it with no medication. The intent is probably (EKG OR lab) AND medication. I am adding parentheses around the EKG/lab disjunction. The medication clause and the trailing `&&` stay where they are, so nothing else in that expression moves.

For edge cases, readings with type ST results are still skipped by the existing `IsTypeST` guard. In the 130/80 block, both readings are already known to be non-null before the inner cap runs, so the cap can drop the redundant null tests. I should still check that the other categories, elevated 120–129 with DBP under 80 and first hypertensive ≥130 or ≥80, now line up with the new normal bounds without gaps. Readings of 120/79 and 129/79 should fall into elevated and not into nothing.

Tests should pin down several cases. A declined order with a null reason code evaluates without throwing and is not an exception. 135/75, 125/85 and 135/85 qualify for the 130/80 second-reading category, while 135/95 and 145/85 do not. 119/79 is normal, while 120/79 and 119/80 are not. For the follow-up-within-4-weeks check, EKG plus medication, or lab plus medication, satisfies it, but EKG or lab without medication does not.